In the sample window, clicking the detrending button, the detrending group boxes or the detrending name labels does nothing useful. It should open the detrending dialog for this sample and apply what the user picks. The picks are the ring-width detrending, the curve to show, the normalization basis and the order. After applying, the labels, curves and correlations should update, and the chosen order should be kept with the sample. When the user asks to save in the parent, the order should also go to the collection member the sample came from, and that collection should be flagged as unsaved.

The form already shows the ring-width detrending in lblDetrendingNameRW and the normalization detrending in lblDetrendingNameNorm. It already has selectDetrendForNormalization for the normalization side. Nothing in the form opens frmDeTrend from these controls, and nothing takes the dialog's result back into myRingchain. I add one handler for btnRWDisplay, grpDetrendRWDisplay, grpNormDetrend and both labels, which calls frmDeTrend.getDetrendingData. I also add a public takeCareOfDeTrendApplyCommand that receives a deTrendingMessage. It is meant as the counterpart of getCurrentDeTrend, so the dialog probably reads the state through one and writes it back through the other.

The apply routine splits on selectForNormalization. When it is false, the message is about the display. I call selectDeTrendForRW and set detrendShow. I push orderToUse and useOldCorridorMethod only into detrenders whose deTrendOrderUsed is true, so methods without an order are left alone. The label gets the method name, plus the curve name unless the curve is eNODETREND. After that I request a selector update. The normalization is updated either when it was the target or when sameDeTrendForNormalization is set. Reusing selectDetrendForNormalization there avoids duplicating that logic.

The order has to persist. getCurrentDeTrend reads it from the header's DeTrend entry, so I write decHeader(deTrendTag) only when orderToUse is not negative and differs from getDeTrendOrderFromComment. That way a negative order or an unchanged one does not touch the header. Finally, doRefreshCurves(False) and Calc_Display_CorrCoff(False) recompute, so the plots and correlation values match the new settings.

For "save in parent", I copy decHeader(deTrendTag, False) into openedFromMember's header. Then I set the parent collection form's unSaved flag and call mdiDendro.enableMenues so the save menu reflects it. This happens only when getDetrendingData returns true, saveInParent is set, and the member's decHeader exists. I still need to check whether openedFromMember itself can be Nothing for a sample not opened from a collection. If it can, the current check would fail before reaching decHeader.

Tests should cover several cases. A normalization-only apply must leave the ring-width label and detrendShow unchanged. The same-detrend flag must update both sides. The header must change only for a new, non-negative order, and a repeated apply with the same order must leave it untouched. Showing no curve must give a label without the curve part. Cancelling the dialog must leave the parent and its unsaved flag untouched. Confirming with save-in-parent must copy the order to the member and mark the collection unsaved.